The heir-case classes and the table-building code refer to the shared heir table helper only through a one-letter alias, `T`. In rules like `T.Put(warathahTable, T.Husband, 1, …)` a reader cannot tell what `T` is without scrolling to the top of the file. `T` also looks like a generic type parameter, and in one case it sits next to a local variable named `t`. I want every reference to spell out `WarathahTable`, so each inheritance rule reads plainly on its own line. The shares each heir receives must stay exactly the same.

Each problem class in this file is a single constructor that calls static helpers on `MawareethCalculations.WarathahTable`. The calls include `Put`, `Residue`, `Exclude`, `PutHalfOrTwoThirds`, `PutFatherLike`, `PutGrandMother`, `PutUterine`, `PutFullSiblings` and `PutAgnate`. They pass row constants such as `Husband`, `Wives`, `Sons`, `Daughters` and `PaternalSisters`. All of them currently go through the alias `using T = MawareethCalculations.WarathahTable;`. The table-building code in `MawareethCalculations` does the same with `T.Rows`, `T.Create()`, `T.CountText` and the relation-to-row dictionary.

Nothing is wrong with the behaviour. The problem is readability. These rules are dense: the mother's share depends on descendants, on the number of siblings, and on whether the father is present alongside a husband or wives. A lone `T` adds one more thing to decode. It also clashes with the convention that `T` names a generic type parameter. In `FatherBrotherProblem` the code also declares `string[,] t = warathahTable;` and then writes `T.Count(t, T.FullSisters)`. There the capital and lowercase letters mean two different things, one a type and one the data.

I considered two alternatives the code itself suggests. One is a longer alias. That still leaves an extra name to map back to the real type. The other is `using static MawareethCalculations.WarathahTable`, which would shorten calls to `Put(warathahTable, Husband, 1, …)`. That reads nicely, but it puts bare names like `Mother`, `Father` or `Count` in scope. Those could silently clash with locals or other members and hide where the constants come from. Writing `WarathahTable.` everywhere is verbose, especially in the `BrotherDaughterProblem` sibling sum. But it is unambiguous and keeps the call sites grep-friendly. So I will drop the alias in both files and expand every `T.` to `WarathahTable.`.

The expansion has to be mechanical. Only the receiver and the row constants change; every argument, comparison and fraction stays as written. Examples are the `? 4 : 2` and `? 8 : 4` spouse shares, the `1, 6` and `1, 4` and `1, 3` mother shares, the `2 * brothers` residue weights, and the `fullSisters >= 2` and `== 1` tests. The local `t` in `FatherBrotherProblem` stays as it is; only its `T.` neighbours change. The `using MawareethCalculations;` directive at the top of this file remains. That is what lets the unqualified `WarathahTable` resolve inside the per-case namespaces. The other file is already inside `namespace MawareethCalculations`, so it needs no new import.

What else needs a look: any other file that declares the same `T` alias should probably be converted too, for consistency. I also need to confirm that no other type named `WarathahTable` is reachable from these namespaces, which would make the unqualified name ambiguous. Removing the alias means any `T.` left behind will fail to compile. That is a useful safety net: the build itself tells me when the conversion is complete.

For tests, the point is that results do not move. Existing calculation tests should produce identical tables. A few pinned cases are worth having if they are missing:
- Husband at one quarter with descendants and one half without.
- Wives at one eighth versus one quarter.
- The mother's one sixth, one quarter and one third branches.
- Paternal sisters excluded by two full sisters with no paternal brothers, and taking one sixth beside a single full sister.
- A son's daughter taking one sixth beside a single daughter.